Quest input arguments cannot be compared by value. Callers that need to know whether two inputs hold the same thing have to dig into the underlying variable themselves, and an unset argument is handled in different ways. I want a value comparison on input arguments in which two unset arguments count as equal.

Today a QuestInputArgument can read its value through typed helpers such as TryGetValue<T>, but it has no way to compare itself with another argument. An unset argument can look like three different things: the argument itself is null, its Variable is null, or the Variable holds the QuestVariable.Null sentinel. Comparing Variable references would be wrong, because two separate variables can hold the same object. Going through TryGetValue<T> would force the caller to know a type. So I take the raw Variable.Object on both sides and turn the sentinel and every missing link into plain null. Then object.Equals decides, which also lets value types and types that override Equals compare properly.

While in this area, I also fix the decorators GuardNode and HackingOperationStarted. They rebuild their input from the context as a QuestOutputArgument, and they should build a QuestInputArgument instead. Tests should check these cases: an argument compared with a null other; the sentinel compared with a null Variable, which must count as equal; two equal boxed values held in separate variables, which must be equal; and two different values, which must not be.